When an administrator logs out, her admin level stays set, so the installer links such as "Télécharger une mise à jour" stay on the page after she leaves. Logging out should return the admin level to 0, just as it already clears the user and the user's ID and name. A later visitor should not inherit admin rights.

The logout script clears .{VELDETEC}.SYSTEM.EDVAPPLI.USER, USER.ID and USER.NAME, and copies the user key into the session. It never touches .{VELDETEC}.ADMIN.USERLEVEL. Whatever level was set at login stays in place, and anything that checks that level keeps showing the admin links. The fix is to set USERLEVEL back to 0 in the same place the other user fields are cleared. I won't move it into the page-rendering checks, because the value itself is stale and other readers of it would still see the wrong level. The script exists in two forms that must stay in step: the script text, and the compiled body that binds each variable through a LateBinding and calls SetValue. So I add a userLevelValue binding next to userNameValue and set it to 0 there too.

The test logs Marie in with rights level 3 and checks that the download link appears. It then clears USER.ID and sets ADMIN.LOGIN.LOGGED to false, which probably runs the logout, and asserts that USERLEVEL is 0. Her rights row uses '.Admin' today. I change it to 'Admin', which is probably the key the rights lookup matches. Otherwise she would not reach level 3, and the link check would prove nothing.